The shared helper class in GALDADEX.Pub is hard to read because of misleading names and comments. The SoftName property's backing field is misspelled. ExportDataTable has a typo in its file-path parameter. GetNumPosName calls the decimal-point position something unclear. GetMenuFuncId reuses a local name from the Chinese-amount code. AdjustMent names its list in the singular and its loop variable with a trailing "1". The comment on appData describes mouse sound paths, which is not what the field holds. I want these names and comments to say what the code means, with no change in behaviour.

Today the class works, but several names get in the way of reading it. SoftName is backed by a private static field called sofewint_name, which is a misspelling. ExportDataTable takes its target path as vsFilePah, and the XML doc param tag carries the same typo. GetNumPosName calls its second argument pitPos, but the doc comment says it is the decimal point position (小数点位置). GetMenuFuncId holds the "[FuncId=" marker in a local called NumPos. That is the same name GetNumPosName uses for its 元拾佰仟… digit-unit string, so anyone reading both methods is misled. In AdjustMent the list of AdjustMenuItem objects is called lAdjustMenuItem and the loop variable is lAdjustMenuItem1, so the collection and the element are named the wrong way round. The summary on appData says it is the sound path for mouse enter and mouse press, while the field is an AppDataProvider that later code uses for data such as the function history.

No logic is wrong here. Each problem is a name or comment that no longer matches its meaning, so the fix is renaming and rewording, not restructuring. I rename the field to soft_name and fix the parameter to vsFilePath, along with its param tag and its use in File.WriteAllText. I rename pitPos to dotPos at every use in GetNumPosName: the comparison with n, the "角分" substring offset, and both NumPos offsets. The marker local in GetMenuFuncId becomes lsMark. In AdjustMent the list becomes lAdjustMenuItems and the loop variable takes the singular lAdjustMenuItem. The appData summary now says it is the application's data interaction object.

I also drop the redundant GALDADEX.Pub. qualifier on the SoftEditionDataTable initializer. The file is already in that namespace, and the field's own declared type already uses the short DataSetPub name. I considered leaving the longer names alone and adding comments instead. That would keep the misleading names in every later read, so renaming is the better choice. It costs little because most of these are private fields or locals.

The edge cases to watch are the public signatures. The parameter renames on ExportDataTable and GetNumPosName are invisible to positional callers. Any caller that passes them by named argument (vsFilePah: or pitPos:) would stop compiling, so I still need to search the solution for those. The XML param tags have to change together with the parameters, or the compiler warns about mismatched documentation. The SoftName property itself keeps its name, so code that reads or sets it is unaffected. In AdjustMent, the new loop variable name is the old list name, so I have to rename the list first and then check that every Position, Text, FuncName and Hide access refers to the loop element.

The same cleanup is happening across the namespace, including the archive maintenance control and the function history panel. I keep this class consistent with that work, but nothing here depends on those edits, and this file stands on its own.

Since behaviour must not change, tests should pin the existing outputs. GetNumPosName should return the same unit characters for positions before and after the decimal point, and an empty string where the unit would be 元. GetMenuFuncId should still extract the ID between "[FuncId=" and "]" and return an empty string when the marker is missing. ExportDataTable should still write tab-separated rows with no header, with DBNull as an empty field, and overwrite an existing file. A build of the whole solution will show whether any caller relied on the old parameter names.